The form that assigns detail accounts (tbl_tafsil_end rows) to main groups no longer builds. frm_login now lives in the Classic.form namespace, class_report is a static class directly under Classic, and the Classic.Classes namespace it imports is gone. Every query here that filters by the fiscal year chosen at login therefore points at a type that no longer exists. The form should compile against the current layout and keep working exactly as before: listing, moving, removing and resetting group assignments within the logged-in fiscal year, with no change to what users see or to the data it writes.

This form reads and writes tbl_tafsil_end joined to tbl_tafsil. Every query restricts each table it reads to the fiscal year chosen at login, through the static id_tbl_sale_mali on frm_login. It lists the accounts of a main group (id_group_asli == id). It lists ungrouped accounts in a code range, where id_group_asli is 0 or null. Moving an item writes the group id at once, removing an item writes 0, and a reset pass zeroes every grouped row of the year. Another handler sets IsHandel to false for each row in _group2. All of these reach the year through the qualified name Classic.frm_login.

The cause is the move of types between namespaces. Other code now treats frm_login as a member of Classic.form. The new frm_send_sms and frm_fast_sabt_kala, both declared in Classic.form, use plain frm_login. Class_pelvevio, in namespace Classic, imports Classic.form to reach it. So Classic.frm_login no longer resolves. The header has two further stale imports. One is Classic.Classes, which probably no longer exists. The other is a using directive for class_report written as if it were a namespace, while class_report is now a static class in Classic; frm_send_sms describes calling class_report.sendAsync.

For class_report I am switching to a using static import of Classic.class_report. That keeps any unqualified calls to its static members in this file compiling unchanged, so I don't have to hunt for and prefix each one. For frm_login I could drop the qualifier, since this file is already inside Classic.form. I would rather write the full Classic.form.frm_login everywhere. That is a one-for-one substitution, and the fiscal-year source stays unmistakable in queries that matter for data integrity. It also avoids any chance of a form member or imported static member shadowing the short name. The Classic.Classes import simply goes.

I need to watch the using static import. It brings all static members of class_report into scope. Members of the form itself still win over imported ones, but two imports exposing the same name would make a call ambiguous, so I should compile and check for that. The query logic must not change. The join, both year filters, the az_cod/ta_cod range bounds, the 0-or-null test for ungrouped rows, and the ascending order on id_tbl_tafsil_FK all stay exactly as they are. The SingleOrDefault lookups stay as well; as the comments note, they still expect at most one row per account in a year and throw on more.

Other places probably still use Classic.frm_login, Classic.Classes or the old class_report import. Every form in the project needs a look, though I am only fixing this file here. I should also confirm that whatever else this file used from Classic.Classes now resolves through Classic.Models, Classic.form or the class_report import, and not just by accident.

For verification, a clean build is the first gate. Beyond that, I want a check that the form still scopes every read and write to the logged-in fiscal year. Moving an account into a group should set its id_group_asli. Removing it should set 0 so it shows again in the ungrouped list. The reset confirmation should zero every grouped row of that year and touch no rows of other years.